Opening the quest map right after clearing the last playable area, with hard difficulty newly unlocked, should bring up the clear-limit notice as a modal over the map. Closing it should return to the map with its unlock effect finished. Today that scene never comes up, so the notice cannot be seen or dismissed.

The map from scene names to controller names pairs "QuestClearLimitScene" with "QuestClearLimitSceneController". The controller for that scene is actually called QuestClearLimitController. Because of that, the lookup names a type that is probably not there, and the scene never gets its controller. The fix is to correct that one entry to the real class name. I am not renaming the class to fit the pattern the other entries follow, because the class is also being reworked.

QuestClearLimitController is becoming a ModalSceneController. Its Start becomes OnStart, and it gets an OnClickClose that calls CloseModal, so the lookup has to find it by its real name. A test in ScreenTests should boot past the first stage and record clears for stages 1–3 and 201–203. It then marks hard as unlocked and taps the quest button. It should check that the nextAreaLabel text appears, that close removes the scene, and that the map's UnlockEffect is no longer playing.